The AUTOSAR reference property descriptor cannot do several things that callers now need. A reference set to an element cannot carry a destination type. A reference set from a path drops the line number it was read from. The descriptor cannot report which elements it points at. It also does not show whether its target can be reached. New model classes such as exclusive-area policies and role-based port assignments rely on these references. Without this, tooling that walks references or reports resolution problems cannot handle them properly.

Today the descriptor sets a reference to an element through TrySet or Set. Both accept the value and an optional index, and Set hands them to TrySet, which calls ARReference.To with just those two. No destination string can be passed. The path-based Set receives path, document, objectType, line and xPath, but it passes only path and objectType on to ARReference.ToPath, so the line is lost. I want to thread an optional destination through TrySet and Set into ARReference.To. I also want to pass line into ToPath. Making destination an optional trailing parameter keeps existing callers compiling. ARReference.To and ToPath need matching overloads, and the interface for this descriptor has to declare the new signatures. Both still need a look.

For element traversal I plan to override the internal GetReferencedElements. It yields the current Value when that is an IBaseElement and an empty sequence otherwise, so a null or unresolved value is handled without throwing. I also want to expose AccessKind, which simply reads AccessError from AUTOSARReference. That state already falls back to an empty ObjectReferenceState when no reference exists, so AccessKind stays defined for unset references. The interface may want a Set overload with the document first and no object type. I will add it as a thin forward to the existing path setter with a null objectType, so there is a single implementation.

Tests should pin several things. Setting with a destination stores it on the reference. Setting by path keeps the line. GetReferencedElements returns exactly the target, or nothing when the value is null. AccessKind matches the reference state's AccessError, including when the reference is unset. The forwarding overload should behave the same as the full path setter.